When a gap word is marked in a text, any hyphen already in that text is also treated as a gap. For example, "well-known" with the gap "well" wrongly hides the hyphen. Only characters that actually belong to a listed gap word should be marked. Otherwise exercises hide text that was never meant to be a gap.

Right now the gap finder lowercases info.Text and replaces each valid gap word with a string of '-' the same length. It then walks the original text by index and flags every position where the replaced copy holds '-'. That sentinel is an ordinary character that texts contain, so existing hyphens get flagged as gaps too. The current comment already admits this.

The fix is to replace with a character that no text holds, and '\0' fits that. The length stays the same, so indexing against info.Text still lines up just as it does now. Stripping hyphens first or tracking match offsets would also work, but both mean more code for the same result. Since lowercasing can in principle change length for some characters, that alignment assumption deserves a look, but it is unchanged here. A test should check that a text with its own hyphen and a gap word elsewhere flags only the gap positions.